Two problems appear in the cycle editor after editing cycles. First, if I copy a cycle and paste it, the pasted cycle's end-of-step is checked against the cycle I copied from. Entering a time on a pasted step can be rejected because of a level that only exists in the original. Second, if I delete a cycle that is already assigned to programs, it stays listed under those programs. After that, saving the document or opening it again does not give a clean result. Each cycle should be validated against its own values, and deleting a cycle should remove it everywhere.

When a cycle is pasted, its step information is deep-cloned. `StepGroup` clone uses `MemberwiseClone` and then clones each `StepDetail` into a new list. Each cloned detail probably carries over the reference in `GroupParent`, which still points at the old group. Anything that walks from a detail up through `GroupParent` therefore reads the source cycle's sibling values. The end-of-step validation probably works that way. So the pasted cycle is checked against the copied-from cycle's level and time. The cleanest fix is in the clone itself: after cloning the details, point each one's `GroupParent` at the new group. That needs the setter widened from private to internal. I prefer this to patching the validation or the paste handler, because the model's parent links should be right no matter who clones.

Deleting a cycle currently only removes the `CycleDetail` from its `CycleGroup` and removes the tree node. The same detail object stays in every `ProgramInformation.CycleDetails` list and as child nodes in `trvProgram`. The entry for that node also stays in `dicCycleDetails`. The delete handler has to clear all three. It should remove the node's dictionary entry, and for each program node remove matching details by reference and drop child nodes whose `Tag` is that detail. Comparing by reference matters, because two cycles can share a name but not identity.

One edge case to watch is a cycle added to several programs, or added more than once to a single program. That is why I use `RemoveAll` and remove every matching child node, not just the first. Another is that the original cycle must stay untouched after the pasted copy is edited, so the test should also assert the source still holds its level.

The test should set a level of 35 on the second cycle and copy and paste it. In the pasted cycle, it should clear that end-of-step cell and then enter a time of 1:00. It should expect no messages, the time stored on the pasted cycle, and 35 still on the original. Next, it should add a program, drag both cycles into it, and delete the first cycle. It should assert that the program tree and `CycleDetails` list only "Prewash 5". Finally, it should save to a temp file, reopen it, and check that the program still lists just that cycle.